On this form, saving a Description or Short Description that contains an apostrophe (such as "Driver's lane") or a backslash fails or stores the wrong text. Both insert and update are affected. These are ordinary names that users type, so both should save and come back exactly as entered. The sibling master pages that build their payloads the same way need the same fix.

The save handler reads description and shortDesc, collapses inner whitespace and trims them. It then builds jsonData by pasting them into a single-quoted, hand-written object string. For insert (OperationType 1) the string holds Description, ShortDesc and Active. For update (case 2) it also holds an unquoted ID from operationId. A stray apostrophe ends the quoted value early, so the payload no longer parses. A backslash is read as the start of an escape sequence. I'll escape backslashes first, then apostrophes, so the backslash added before each quote is not doubled again. I'll do this in one small helper and apply it only where each value is placed in the string. Rebuilding the payload with JSON.stringify would be cleaner. But SaveUpdateData and the server-side parsing probably expect this single-quoted shape, so I'm keeping the format. I still need to check that the parser honours \' inside single quotes.

The duplicate check compares the raw description with localStorage.item and should stay unescaped, so the comparison is like for like. status comes from a radio value, so I'm leaving it as is. The other pages need the same treatment for their description and short-name fields, including laneOptDesc and laneConfig. A test should save and then reload names containing an apostrophe, a backslash, and both together, on insert and on update.